Editing an account through the administration interface can corrupt the accounts store when the account's old name, key or stored path text happens to appear elsewhere in that account's record. One example is an account named "Key", since that word also appears in the record's element tags. The edit should change only the name, public key, base path and path hash values of the account being edited, and leave the surrounding markup intact. The account test should cover this so it cannot come back.

Today the edit handler finds the account's record with a regex match and rebuilds it by calling String.Replace on the whole matched text with each captured group in turn: name, public key, encrypted base path, then the hash. Each call replaces every occurrence of the old value, not just the field it came from. If the name is a substring of a tag name, as "Key" probably is in the element for the public key, the name replace rewrites the markup too. Then the next replacements, or the next read of the accounts, no longer parse. The same risk applies to the path and hash values.

The fix I want is to anchor each replacement to its element. The name, base path and path hash replacements should search for the full open-tag, value, close-tag text and swap in the same tags around the new value. That keeps the existing Replace-chain shape, which is much less churn than rewriting the record through an XML parser or building the record again by hand. The public key replacement I leave as is. A base64 key is long and unlikely to collide with tags or with the other values. Anchoring the name is the part that matters.

For the test, I'm renaming alice to "Key" in Accounts_AreCreatedShownEditedAndDeleted. The test should still show creation, the duplicate-creation error and the ReadAccounts listing with "Key". The edit to carol must still succeed, and carol must then be able to open a session with her key and path, which proves the record stayed well formed. A comment explains why the odd name was picked. The later delete of bob also checks that the rest of the accounts store survived the edit.